The save-state SDK the game uses has been replaced, and the monster data save/restore code still targets the old Ludeo types. MonsterData and its nested ActionData write their state through LudeoStateObject and LudeoStateComponent and read it back through the Ludeo restore types, so they no longer compile against the new library. Both classes should save and restore exactly the same keys and values as before through the new SDK's state object and component types. Monster stats and attack lists then keep round-tripping through snapshots and existing key names stay valid.

MonsterData implements the save hooks against the Ludeo state types. SetSaveState takes a LudeoStateObject and writes "monsterdata.name", "monsterdata.hp" and the other fields. For each entry in Attack_Data it creates a LudeoStateComponent keyed by the index plus "Attack_Data" and hands it to ActionData.SetSaveState. RestoreState reads hp and attack back, then pulls every sub-component out as a Dictionary of LudeoStateComponentRestore and rebuilds an ActionData from each one. ActionData has the same pair: SetSaveState overloads for the object and the component, and RestoreState overloads for the object-restore and component-restore types.

The library now exposes the same concepts under Torritro names: TorritroStateObject, TorritroStateComponent, TorritroStateObjectRestore and TorritroStateComponentRestore. The other save code I'm migrating also uses TorritroResult.Success in place of LudeoResult.SUCCESS. Every signature here has to move over, and so do the out-variable declarations for CreateOrGetStateComponent and GetAllComponents and the KeyValuePair type in the restore loop. The hero data, the tank/soldier code and the basic-attribute code are being moved the same way, so this file has to match them.

The second difference is in the component-restore read API. The old LudeoStateComponentRestore had ref overloads of TryGetAttribute, and ActionData's component RestoreState used them for hardValue, damage_factor, back_dis, fell_down_dis, fell_down_height, damage_width and isEffectMoreThanOnce. The rest of the migrated code calls TryGetAttribute with out on the component-restore type, for example base_hp, money and recordIndex in the hero data. So I'm switching these calls to out as well rather than keeping a ref-shaped wrapper. A shim would just keep the old API alive in one corner. The action and attack_effect reads already use out and stay as they are, still without ParseFromLudeoNull on this path, so that asymmetry with the object overload doesn't change. The string helpers ParseToLudeoNull and ParseFromLudeoNull keep their names. They are project utilities, not SDK types.

The main edge case is a missing key. With ref, the field kept whatever value it had. With out, the call has to assign something, so if a key is absent the field probably ends up at the SDK's default rather than its previous value. The existing comment says the field is left at its default when the key is absent, so for freshly constructed ActionData instances in RestoreState the result should be the same. Anyone calling RestoreState on a populated ActionData could see fields reset, and that needs a look. The out form also requires these members to be plain fields of a type the new TryGetAttribute accepts, which the compiler will confirm.

Nothing about key names, component naming or ordering changes. MonsterData still treats every sub-component as an ActionData and still appends to Attack_Data rather than clearing it. The two ActionData.SetSaveState overloads still write the same keys. Existing snapshots should therefore restore identically, as long as the new SDK reads the same stored format. That is an assumption about the library, not something this file controls.

A test should save a MonsterData with a couple of ActionData entries through TorritroStateObject, restore into a fresh instance, and check hp, attack, and every ActionData field, including the bool isEffectMoreThanOnce and the float-like distances. A second case should drop one numeric key from a component and confirm the restored field comes back as the default. That pins down the out semantics.